The updater has two failure modes that leave users worse off than before they ran it. If one listed file fails to download, the local copy of that file is already gone, so a working install ends up missing files. If the version check cannot reach the update site, the updater shows an error and then carries on anyway: it can end a running Topic Bot and start downloading. A failed download should leave the existing file untouched, with no stray partial file. A failed version check should stop the updater with a non-zero exit code, leaving Topic Bot running and nothing downloaded.

In the update loop, each listed file is mapped through GetLocalPath. If the local file exists, it is deleted, and then webClient.DownloadFile writes the server copy to the same path. A failed download lands in the catch, which raises an "Error!" dialog, but the delete has already happened. The local file is simply gone. The version check has a related flaw. On failure it shows "Error while checking!" and returns s_version as if nothing went wrong, so the caller goes on with the rest of the update.

For the download, I want the new content fetched to s_local + ".new" first. Only after that succeeds do I delete the old file and move the .new file into place. A failed download never reaches the delete, so the working copy survives. Checking reachability up front would not cover a file that is missing from the site while the site itself answers. I expect WebClient to remove the file it was writing when the download throws, but I'm not fully sure of that. The test should assert that no kept.txt.new is left behind rather than assume it. For the version check, the honest result after the error dialog is to end the process with Environment.Exit(1). Returning a sentinel would make every caller handle it.

Alongside this, the WebClient, stream and reader in the version check go into using blocks. LoadLog gets the same treatment, and it also gets a catch that shows "Error while loading the changelog!" instead of throwing from the form. That is probably needed so an unreachable or incomplete site produces dialogs rather than a crash.

For tests, the existing update test gains a kept.txt. It is listed in Files.txt but not served, and a local copy exists. The test expects one more "Error!" dialog. The local file must still read "kept" and no kept.txt.new may exist. A new test serves Files.txt and new.txt but no version. It expects the dialogs "Updater" then "Error!", exit code 1, the Topic Bot process still running, and no new.txt in the app folder.